Several integration test classes each repeat the same setup: signing in as the seeded admin, and querying the database for the admin user and the first category. I want that shared setup kept in one place so the tests stay short and consistent.

In this automation-rule test, the code opens a connection with DBUtils.GetNewOpenConnection and runs two Dapper ExecuteScalar queries. One picks the first administrator UserID for InstanceID 0. The other picks the first CategoryID for InstanceID 0. The same block, along with the admin login post, is copied into the ticket, search and reporting test classes. That is the only reason those files import Dapper and Jitbit.Utils. If one copy drifts, for example a changed query or different credentials, the tests quietly stop testing the same thing.

I'm adding a small static helper in the test project. It has AdminAndCategory, which returns a (UserId, CategoryId) tuple, and an AdminClient extension on WebApplicationFactory<Program>. Here I deconstruct the tuple as (userId, categoryId) and drop the Dapper and Jitbit.Utils usings. The order needs care: the helper returns the user first, and one other caller's SignIn returns category before user, so each call site has to map the values explicitly. The existing tests are the check. They should pass unchanged, which confirms the same ids are picked up.